The dental object enum is referred to under different spellings across the view models. Some code uses names like UpperJaw and Vestibular, other code uses UPPER_JAW and VESTIBULAR, and none of them says what kind of object each one is. In the jaws-and-vestibular loading view model, the all-in-one, upper jaw, lower jaw, vestibular and facial scan objects should use the same single, descriptive name per object as the rest of the application. Behaviour must stay exactly the same. The goal is code that is easier to read and search, with one name per object instead of several.

LoadJawsAndVestibularViewModel refers to the scanned objects through eDentalObject under short names: AllInOne, UpperJaw, LowerJaw, Vestibular and Facial. It uses them in several places. Loading the aesthetic plate goes through LoadMeshAsync and SetStatus. The all-in-one file is loaded the same way. On restore, UnloadExcessMeshesAsync runs, then each object is marked Done or Invalid with SetInProgress, then FetchObjectAsync is called for each object whose existence flag is set. Meanwhile the base loading view model reads existence properties and builds unload helpers with a second spelling: ALL_IN_ONE, UPPER_JAW, VESTIBULAR, FACIAL. Other encode and expand view models use the short PascalCase form. The same five objects therefore go by two names, and neither says whether the object is a plain mesh or a textured mesh.

I am moving every reference to one descriptive set: AllInOne_UMesh, Upper_Jaw_UMesh, Lower_Jaw_UMesh, Vestibular_UMesh and FacialScan_UTexMesh. The suffix records the object's kind, which matters most for the facial scan because it is textured, unlike the jaws. I considered picking one of the existing spellings. Either choice would leave one group of files reading differently from the enum's intent and would still hide the mesh kind. One consistent set applied across all the consumers is cleaner than keeping aliases alive.

This is a mechanical rename, so the logic must stay the same. In this file, the plate still goes into the vestibular slot and the all-in-one file into the all-in-one slot. The restore path still reads the all-in-one flag before it unloads the excess meshes, so the active layout keeps its meshes. UnloadExcessMeshesAsync still destroys upper, lower and vestibular when the all-in-one is passed, and sets AllInOneScan to true. It still destroys the all-in-one for any of the three separate objects and sets AllInOneScan to false. Every case label and every destroy target must map one-to-one, or the switch would silently change which layout survives.

I have to watch a few edge cases. The switch over eDentalObject would not compile if two of its labels resolved to the same value. If old and new names both remain defined as aliases for a while, that would still compile but hide a missed rename, so it is worth checking how the enum is defined now. The enum is also used as flags: one view model combines the jaw value with eDentalObject.Store when it creates an inverted blank copy. The renamed members must keep the same underlying values so those combinations and any persisted history state still resolve correctly. That needs a look where the enum is declared.

The same rename has to reach every consumer: the base loading view model, with its existence properties, unload helpers and switch expressions, plus the encode view models that query jaw renderers and existence, the expand view model that resets jaw renderer states, and the free-forming view model. Probably more files reference these members, and I will search the whole project for each old spelling so none is left behind. The compiler will catch any remaining reference only if the old names are actually removed.

A test should fix the restore behaviour. With all-in-one set, the upper, lower and vestibular objects should be destroyed, AllInOneScan should be true, and the all-in-one object, plus the facial scan if present, should be fetched. With separate jaws, the all-in-one object should be destroyed and AllInOneScan should be false. Each object's state should end as Done or Invalid according to its flag. Loading a plate should report status on the vestibular object.